When I view a history item for a script or rich-text resource, the browser preview and the text editor preview don't both reliably show the content; one of them can come up empty or partial. Both previews should always show the full decoded content of the selected version.

In the JS and RichText branch, the code decodes HistoryItem.Content from base64 into one MemoryStream, mMemoryStream. It hands that stream to webBrowser1.DocumentStream and then passes the same instance to RichEditControl.Document.LoadDocument. One stream has one position. Whichever consumer reads first leaves it at the end, so the other sees nothing. The browser probably loads the document asynchronously, so which one wins can vary. LoadDocument may also close the stream it is given, which would break the browser's read. The existing comment presents this sharing as intentional, and that is the bug.

Resetting Position between the two calls would not help if the browser reads later, and it would not help if the stream gets closed. So I give the editor its own MemoryStream decoded from the same base64 and dispose it with a using block once LoadDocument returns. mMemoryStream stays as the browser's stream. I don't dispose it here because the browser likely keeps reading it after this call. I also correct the comment. A test should pick a JS or RichText history item and confirm both previews show the complete text.